IdentifierConversion has its own private whole-word search for stripping "const" and "volatile" from modifiers, while StatementSearch already has one for the same job. Keeping two copies risks them drifting apart. The goal is one shared implementation, with modifier stripping behaving exactly as it does now.

Right now IndexOfWord in IdentifierConversion loops over ordinal IndexOf matches. It accepts the first match that is not preceded or followed by a character for which Identifiers.IsIdentifierChar is true. StatementSearch has a private WordIndex(text, word) that forwards to a three-argument overload with a start index of 0. It is meant to find a whole word in the same way. I'll make that two-argument overload internal, point the modifier loop at it, and delete IndexOfWord. That is simpler than moving the helper into a new shared place, and StatementSearch is already the home for this kind of search.

Before I switch over, I still need to check that the body of the three-argument WordIndex really matches. It should use an ordinal comparison and the same IsIdentifierChar test on both sides. StartsWithWord next to it uses an ordinal comparison and the IsIdentifierChar test on the following character, so this is probably true. A test should pin down the boundary cases. "const int" loses "const". "const volatile" loses both words. A word at the very end of the string is found. Modifiers such as "constexpr" or "myconst" are left untouched.